When an enemy is close enough to be alerted, the shot's surface decal and hit checks lag about 10 seconds behind the first radio cue of a level. The bullet's hit point also ignores the shot's actual direction. Hits should register immediately and where the bullet went.

Right now the shot coroutine in Sniper waits inline for the radio cue. When an enemy is within bullet_distance of the hit point, that enemy gets callRotate. Then, if instruction is true and the "ON" pref is 0, instruction is cleared and the coroutine yields on WaitForSeconds calls that turn on bg_Music1 and so on. Those yields run in the same flow as the decal and the later hit checks, which is why they arrive about 10 seconds late. Separately, the raycast that finds the hit point fires along Camera.main.transform.forward rather than the computed direction, so any deviation the shot carries is probably lost.

I'll move the cue's waits into their own local coroutine, radioCue, started with StartCoroutine. instruction is still cleared first, so the cue plays once per level. The shot flow continues without waiting. Reordering the waits instead would still block, so a separate coroutine is the right fix. I need to confirm the project's C# version supports local functions inside an iterator and fix the braces around the moved body. The raycast should use direction. A test should check that the decal appears on the same frame as the first alerting shot and that the cue still plays only once.